Once a downloader refuses, skips or fails a start, it can stay stuck. After WebClientEx finds a file already complete, or its start throws (for example on a bad URL), it refuses later starts on the same instance, and handlers from the failed start can fire again. A failed join of big-file parts probably keeps the target file open, so a later join cannot finish it. Every outcome other than a running download should leave the downloader or joiner ready for the next attempt, with exactly one completion per download. Tests should fix that in place.

WebClientEx guards its two start methods, downloadFile and downloadFileEx, with the descargando flag. It is set when a start begins and cleared only in OnDownloadCompleteFired. Two paths return before any completion can happen. In the first, the local file already matches the remote size and the method returns 2. In the second, the start throws and the catch returns 9. Neither path clears the flag, so the instance refuses every later start. The throwing path is worse. DownloadFileCompleted and DownloadProgressChanged are subscribed just before the try, and the catch never unsubscribes them. When a later download does run, OnDownloadCompleteFired would probably fire once per stale subscription.

The fix belongs at those exits. In both methods I clear descargando before returning 2. In both catch blocks I remove the two handlers and clear the flag, and I update the comments on the flag and on the subscription to match. I won't clear the flag in a finally block, because a started download must stay marked busy until its completion handler runs. Clearing it at the top of each start is no better, since that defeats the guard against overlapping downloads. Subscribing only after the async call succeeds is also risky, because the completion event could be raised before the handler is attached. Undoing the subscription in the catch keeps the order that already works.

The big-file join has a related fault. The BinaryWriter on the target and the BinaryReader on the part are opened without using. If opening the part throws, probably because the part file is missing, which is the existing case ending in error 550 and State 9, the writer on the target is never closed. Wrapping both in using blocks releases the target whichever way the join ends. The early return on isProcedureAborted still closes both and skips deleting the part. The other join routine in that area has the same shape and probably needs the same treatment, which still needs a look.

Whether DownloadClass has the same stuck-state problem is not clear from this code alone. How it sets up or resets its queue after a refusal, a per-file failure, a completion or a cancel still needs checking. The tests should pin the behaviour either way. A start refused with 701 for sizes that do not add up, or with 101 for a local file listed twice, must give the same code on a second start, which shows the state was re-checked rather than left busy. A 404 on the first file must not stop the second file from downloading. Files added after a completed download must download on the next comenzarDescarga.

I also want a resume test with big files. Two files each just under two parts of 11534336 bytes start with their first part already on disk. The test then starts, cancels, and waits until no .idc. part files remain. A restart must then complete with no errors, and both files must come out byte for byte.

For WebClientEx, the skip test calls start, startEx and start again on one client and expects 2 each time, with no GET of the file in the portal log. The throw test calls start and startEx with "not a url" and expects 9 from each. A real start must then return 1. After a short extra wait, it must have raised exactly one completion, and the file content must match. The join test follows the 550 failure by writing the missing .idc.2 part. A fresh BigFileClass must then reach State 1 and produce the full target.